The group-editing command in the assembly plugin is hard to read because several local variables have vague placeholder names. In the branches that remove the selected model from a group and that clear the selected group, the group pulled from the group list is called `groupTmp`. In the helper that filters models whose parent is also in the list, the collection of models to drop is called `listTmp`. I want these locals renamed so each name says what the value holds. Behaviour must stay exactly the same; this is purely a readability cleanup for future maintenance.

Today the `ERASE_SELECTION_ROLO` and `CLEAN_SELECTION_ROLO` branches both start by taking `_groupList[0]` into a local named `groupTmp`. The erase branch then uses it for the group ID passed to `EraseNodeToGroup` and for the group name in `EditObjectToPane`. The clean branch uses it for `rec.DeleteObject` and `DeleteAllRolo`. It is always the first group in the selection list, never a scratch value. Calling it `selectedGroup` matches the comments above those branches, which talk about the currently selected group.

The model-filtering helper builds a list with the comment "需要删除的点" (points to delete). A model goes into that list when `bExist` is true, which from the surrounding loop probably means one of its ancestors is also in `listModels`. The second loop then removes those entries from `listModels`. A name like `modelsWithListedParent` describes how an entry gets into the list, not just what happens to it, so a reader doesn't have to work through the nested loop to understand it. I'm keeping the existing comment and the loop variable `deleteModel` as they are, because they already describe the removal step.

I'm keeping the change to renames only. I could pull the repeated `_groupList[0]` lookup into a shared spot before the branches, or swap the index-based removal loop for something like `RemoveAll`, and the code does invite both. But either would change structure or evaluation order, and the aim is zero behaviour change. In particular the clean branch iterates `_groupList` and erases groups while still holding the first one. `DeleteAllRolo` gets that same reference afterwards. A plain rename keeps that exactly as it is. Each local's scope is one branch or one method. There is a `foreach (SGroup group in _groupList)` loop variable nearby, but no other declaration uses the new names, so nothing shadows or collides.

Nothing outside these scopes refers to the old names, since they are locals, so no other file needs changing. A build check is enough to confirm the rename. If tests exist for this command, they should pin down what already holds today. Erasing a selection removes the node from the first group and sends a DELETE for that group's name. Cleaning erases every group in the list and records the deletion of the first one. The parent-filtering helper leaves only models whose parent is not in the list.